The brace net-section check counts the wrong number of sandwich plates when it works out how much of the brace wall is slotted. With bolts on the sandwich and two sandwich plates, only one plate thickness is deducted, so the net area, and with it the resistance, is overstated. The net area should subtract the slots for every sandwich plate actually present.

Both net-area branches, with and without reinforcement, build dSumStrapThk from a count times Plate.Thick plus the butt strap thickness when nCreateButtStrap is 1. The count is taken from nNoBoltsOnSandwichPlate == 2. That field is a 0/1 flag for whether the sandwich is bolted, so it never equals 2 in normal use. The multiplier is therefore always 1, and a second sandwich plate is never deducted. The quantity the sum actually needs is the plate count, nNoOfSandwichPlates. I swap the field in both branches rather than adding a special case. The formulas are otherwise right, and the reinforcement branch's handling of nButtStrapType stays as it is.

The doc comment on nNoBoltsOnSandwichPlate claims the field is tested for 2 in the strap-thickness sums and in checkButStrapPlateAndBracing. After this fix that is no longer true for the sums. I'll rewrite the comment to say only that checkButStrapPlateAndBracing returns early for any value other than 0 or 1, so nobody later reads the flag as a count.

For the test, I'll run HSSBracingComplexDesign with bolts on the sandwich, two 12 mm sandwich plates and a 10 mm butt strap on a CHS114.3x5. I'll assert that the report shows 0.9 · 1376.9mm2, which is 1716.9 − 2·(2·12+10)·5. That pins both the plate count and the butt strap term.